In the plastic optimisation, the extra edge that is built without using the caller's edge connection is marked with a locked detach, even though it is meant to be free and carry nothing. That detach state is inconsistent with free stiffness. It should be built with no detach setting, so the solver does not treat it as locked.

In this branch, the element adds a PlasticEdge with its own EdgeConnection and ignores the one passed in. That connection has default PlasticLimits, Stiffnesses from StiffnessPredefined.Free, and Detach set to DetachEnum.Locked. A free connection by definition transfers nothing. Pairing it with a locked detach is contradictory. Probably the solver or later checks read Locked as "this edge must not separate" and add something for it. I have not confirmed that yet, and it still needs a look. The fix that fits the intent is DetachEnum.None, with the stiffness and plastic limits left exactly as they are. I am not switching to the caller's edgeConnection, because this edge is deliberately decoupled from it.

I should check whether anything compares or groups edge connections by Detach, so that this edge does not suddenly merge with or split from others. A test should build an element through this branch and assert three things: the resulting edge has DetachEnum.None, its stiffnesses are still free, and its plastic limits are still the defaults.